On multi-monitor setups where a screen sits left of or above the primary one, our forms get yanked onto the primary screen whenever they open there, because negative coordinates are treated as off-screen. Forms should stay where they are as long as they are on some screen.

Right now the positioning code first shifts the form left or up if it runs past the right or bottom edge. It then resets any X or Y below 0 to 3, and after that shrinks the size. The `< 0` test assumes the desktop starts at the origin. That is false when a monitor is arranged to the left of or above the primary: its coordinates are legitimately negative, so a form placed there is moved back to 3. The bound that actually matters is the edge of the whole desktop, `SystemInformation.VirtualScreen.Left` and `.Top`, so I compare against those. I leave the reset value of 3 and the order of the steps alone, and I update the comment so it no longer speaks of "negative" coordinates.

The same clamping block is copied into many forms, and every copy needs the identical change. Otherwise forms will behave inconsistently. With a single screen, `VirtualScreen.Left` and `.Top` are probably 0, so behaviour there should not change. A test should pin down two cases. A form at a negative X inside the virtual screen keeps its position. A form placed left of or above the virtual screen still ends up at 3.